Three save and options bugs need fixing. Saves under a certain size are silently never written. If the save file cannot be read at startup, the next save overwrites it with only the few values set during that run, so the player's progress is lost. A key first stored as a null string cannot later be given a real value. And the difficulty and control scheme change events fire before the new value is stored, so listeners see the old setting. Small saves should be written, unreadable saves kept intact, null-to-value writes should work, and listeners should see the new value.

In GamePrefs.SaveForce, after the data is serialised, a save whose data is shorter than 128 bytes is skipped: the stream is closed and the loop continues, so no file is written. The limit probably exists to keep a near-empty state from replacing a full save. But it also throws away real small saves, such as a fresh profile with a tutorial flag and a short name. And it does not cover the case that matters most. If Load hits a corrupted file, or an exception while opening it, it logs an error and carries on with an almost empty dictionary. Once that state grows past the limit, it overwrites the unreadable file.

Rather than keep a size guess, I'll record the failure where it happens. Load sets a static sAbort flag in both the "corrupted" branch and the catch around opening the file. SaveForce returns at once while that flag is set. With this in place the 128-byte check can go, because writing a small save is fine once the case it was standing in for is handled directly. Because the flag is static, the test base class has to reset it through reflection next to sIsLoaded, or one test's corrupt file would block saves in the next.

In Set, when a key already has a stored value, the type-mismatch warning calls originalVal.Equals(value). If the first write was a null string, originalVal is null, so this throws and the later write goes wrong. A null check before the comparison fixes it. In the merge branches for sbyte, int and float, the code casts storeType to IStorable only to call GetType. That cast adds nothing and would probably throw for a value that is not IStorable, so I'll call GetType on storeType directly.

The Options setters for controlScheme and difficulty invoke their events before assigning mControlScheme and mDifficulty. A handler that reads the setting gets the previous value. I'll keep the old value in a local, assign the new one, then fire the event when it differs. A repeat assignment of the same value still raises no event.

The tests should cover each case. Setting "nick" to null and then to "me" must read back "me". A short save of just a flag and a name must load after PlayerPrefs is wiped. A truncated JSON file must stay byte-for-byte the same after Load and a forced Set. The autosave test can drop its padded string. The options test should confirm that listeners record "Hard" and "VirtualGamePad" and that the repeated Hard assignment still counts as one change.